In the file-upload form widget, a successful upload does not reliably show the uploaded answer or a way to clear it. When the upload fails, the form can stay stuck in its busy state behind the error alert. The answer and Clear control should appear after upload, and failures should leave the form usable.

Today Answer_Visible is computed as ProcessFile && Clear_Visible, and Clear_Visible comes from the base class. After the upload, Answer_Text is set from client.PostFile and SaveAnswer runs. But nothing tells the binding that Answer_Visible may have changed, so the answer label probably stays hidden. The base Clear_Visible may also not count a freshly set Answer_Text on an editable model. I override Clear_Visible so it is also true when Model is non-null, not IsReadOnly, and Answer_Text.HasValue(). Then I raise a change for Answer_Visible right after SaveAnswer, before the stream closes. That keeps Answer_Visible as a derived property and avoids duplicating its logic. I still need to check whether the base raises Clear_Visible itself when the answer changes.

In the catch block, ClearAnswer runs and then an alert is set. The busy indicator is never turned off there, so I call ParentVM?.SetBusy(false) before SetAlert. I should check that the finally block doesn't conflict with this. Tests should cover three things: a successful upload on an editable model makes Answer_Visible and Clear_Visible true; a read-only model with an answer doesn't gain Clear_Visible through the new check; and an exception leaves the parent not busy and shows the alert.